The multilayer cut logic has no test covering how the velocity threshold is formed when the slowest velocity sits exactly at the start of a cut. If the first sampled point were left out of the threshold, sections would be shaped wrongly near cut ends, and nothing would catch it. I want a regression test that pins this down, so later changes to the interpolation code cannot quietly drop the first sample.

The case I want is a square 20 by 20 layer in the z = 0 plane, cut by the y = 0 plane, which should give two intersection points running from x = 10 to x = -10. I build a 21 by 21 velocity map where every cell is 3000 except column 20, which is 1000. With World2Map shifting x and y by 10, column 20 is the map cell under x = 10, so the slowest value sits right at the start point of the cut. I give the layer a VelocityStandardizer of 500 to 5000 and four plane coordinates with regular-sensor layout values, then call UpdateIntersection and UpdateInterpolation(10). I still need to check what the argument to UpdateInterpolation means; it is probably a sampling step or a count.

If the first sampled velocity counts toward the threshold, the threshold lies halfway between 1000 and 3000. Every later sample is 3000, so none falls below it, and the first interpolation section should hold only the start point. If the first sample were skipped, every sample would be 3000 and the sections would come out differently. So the test asserts two intersection points, to guard the setup, and then that InterpolationSections[0] has a single entry. Nothing else in the code needs to change for this. The test should fail if the threshold ever stops counting the start sample.